The helper that builds a dish's configuration and addition keys is hard to follow. The list that collects chosen configuration ids is called "bundles", as is the string builder that later also holds addition ids, and the sorted copies are vaguely named. When ids are parsed back, the type is written as bare 0 and 1, so nobody can tell which means configuration and which means selection. I want these names and type values to say what they mean, with behaviour, keys and prices unchanged. A small redundant local in the address lookup should also go.

The method walks dish.DishConfigurations and, for each chosen configurationItem, appends its lowercased name to sbAdditions, adds its Id to a list named bundles, and adds its Price to configurationsPricesSum. It sorts that list into tempBundles and writes each id plus ';' into sbBundles, which becomes configurationIds. Then it clears sbBundles and reuses it for the sorted addition ids, which become additionsIds. The later parsing code splits those strings, skips the empty piece left by the trailing ';', and creates AdditionModel entries with Type = 0 for configuration ids and Type = 1 for addition ids.

None of this is wrong, but the names mislead. "bundles" holds configuration ids, and sbBundles is a general id builder used twice, so the addition ids end up in something called bundles. The literals 0 and 1 hide which group type each list stands for. I'll rename the list to configurations, the builder to sbIds, and the sorted copies to sortedConfigurations and sortedAdditions. I'll replace the literals with (int)AdditionGroupType.Configuration and (int)AdditionGroupType.Selection. I still need to confirm that this enum exists and that Configuration is 0 and Selection is 1. If the values differ, the swap changes what Type holds and breaks anything that reads it. I also need the cast, because Type is assigned an int today.

I considered giving the builder two instances, one per id string, so the Clear call would no longer matter. But the reuse works and the comment explains it. Splitting it would be a structural change, and I want this pass to be renames only. So I'll keep the single builder, name it for what it holds, and leave the Clear in place. The sorting stays as it is. The existing comment says the ids are sorted so that picks 9 then 2 give "2;9;", which keeps FindDish matching however the user clicks. That key format must not move.

GetAllUserAddresses stores its query in result and returns it on the next line. I'll return the query directly; the filter on UserId and the ToList stay the same. The misspelled currentUsser local is out of scope for this pass.

No other file needs to change if the enum is already defined in the project, and I'll check that before relying on it. A test should build a dish with configuration picks in reverse id order plus some additions. It should check that configurationIds and additionsIds are sorted, ';'-terminated strings, that the addition ids are not mixed into the configuration string, and that the price adds in the configuration prices. It should also parse those strings back and check that configuration entries carry Type 0 and addition entries carry Type 1, as they do now.